When a custom tab is added to the dashboard, its page should be displayed through the view the program's windows normally use: the custom tab view with one graph panel per graph and the search toggle. Today the page's view model is probably not matched by the view locator, so the page may not get its real view. The search toggle should also read "AND" or "OR" to match the page's match-all-words setting and follow it when toggled. Nothing currently covers this end to end, so regressions go unnoticed.

ViewLocator.Match only accepts data that is a ViewModelBase. My guess is that CustomTabViewModel, or something it shows, does not derive from that base, so a window using App's data templates would not build CustomTabView for it. I'd rather match any type whose namespace starts with ViewModelBase's namespace, using an ordinal comparison. That keeps the mapping tied to the view model tree instead of forcing every page type onto one base class. The search toggle's Run binds its Text to MatchAllWords through boolToAndOrConverter with the default mode. I'll make it explicitly OneWay, because the label is display-only and should only ever flow from the view model to the text.

Actually rendering the dashboard in a sized window brings up a second issue. GraphPanel.OnChartPointerMoved can fire before the chart's first draw, for example when a window opens under the pointer. At that point the chart core has no X axes to scale by, so the handler should return early when XAxes is empty. The other panel changes go in alongside: the compact combo box theme, and a single NotANumber message for the Min and Max fields shown through the error converter. Those aren't what this test checks.

The test opens the dashboard and initializes App so its DataTemplates go into the window. It then adds a tab and waits until page content and graph loading have finished. It asserts that there is exactly one CustomTabView bound to the page and exactly one GraphPanel bound to the page's first graph. It also finds the toggle whose content is a TextBlock holding a single Run, checks that it starts at true and "AND", and checks that unchecking it gives false and "OR". The test disposes the dashboard and closes the window at the end.